The local variable names in the morphology editing code say something different from what the values hold, which makes the code hard to trust. When the term text is built, a variable called frozenPartLength actually holds the length of the variable part. When the editor is loaded, the helper's outputs go into variables named for the wrong values. The percentage-limit calculation also reuses a field-like name for a character count. I want names that match what each value means, so the code is easier to maintain, with no change in behaviour.

When building the first word's text, the code computes start < end ? end - start : 0 and stores it in frozenPartLength. The comment above it calls that result the variable part's length ("houses" with start 4 and no frozen part gives 2). The later branches for -1 and 0 also treat it that way: -1 means no variable part start, and 0 means an empty variable part. So I rename it to variablePartLength and leave the logic alone.

The loading path is the confusing one. GetMorphologyEditorInfo fills five out parameters by position, and they go straight into SetTextParameters in the same order: txt, start, a value named frozenPartLength, Percentage, end, frozenStart. The Basic-mode fallback sets start to txt.Length when the third value is -1, and otherwise to that value. That only makes sense if the third value is the frozen part start, not a length. The fourth and fifth values probably line up with a minimum fixed length and a maximum percentage. I rename the locals to frozenStart, minFixed and maxPercent, keeping their positions, so every value still reaches the same argument slot. I do not reorder anything, because that would change behaviour. The helper's and SetTextParameters' own parameter names still need a look to confirm my reading.

In the percentage-limit code, maxVariablePartPercentLength looks too much like the field _maxVariablePartPercentLength. I rename it to maxVariableCharCount. The minimum stem of two characters stays as it is. Since nothing should change, tests should pin the current results: "houses" with start 4 gives a length of 2, a start of 6 in Custom mode gives "houses*", Basic mode with no start falls back to the frozen start or the text length, and 7 characters at 50% gives 3 variable characters.